Several clinical imports report success, or fail badly, when they should refuse with a clear reason.

- A diagnosis whose plan-of-care order note cannot be updated is still reported as updated.
- A diagnosis with no plan-of-care order updates nothing and gives no message.
- An authorization with several details only has its first detail checked.
- A record with no authorization at all is not cleanly refused.
- A detail that leaves out basis and period should still import.
- A visit that lists the same modality code twice must have each of its times checked.

Wrong outcomes here put bad clinical data in place or hide failures, so each case needs a test.

The diagnosis path looks up the plan-of-care order and updates its note. When that update throws, the catch block sets lastErrorMsg to "Pat_Order_ID failed: …" and sets patOrderId to -1. The method then returns patOrderId != 0, and -1 passes that test. So a failed note update comes back as success.

When no order is found, patOrderId is probably left at 0. The method then returns false but leaves lastErrorMsg empty, so the user is told nothing. I want the return to be patOrderId > 0. I also want an explicit "No Patient Order record found for Dx {0}" message when the lookup finds nothing.

The same sign mistake appears in the cert code. The 485 update checks patCertId > -1, so it goes ahead with 0, which means no cert. That check should be > 0. The cert-insert path should also not report success when getCertID returns -1. I could instead make getCertID never return -1. Tightening the callers is smaller, though, and it keeps the error value meaningful.

To pin the diagnosis cases, I make a real failure happen. Dropping Modified_Date from Pat_Order_Note makes the note update throw. The test then asserts the import returns false and that the outcome starts with "Error: Pat_Order_ID failed". I check only the start because the database's own message follows. The missing-order case reuses the sample diagnosis whose order does not exist, and it asserts the exact outcome "Error: No Patient Order record found for Dx 10701".

The authorization validator splits only exportData[0]. A bad charge code on the second detail therefore slips through. I will loop over every record and run the charge-code, care-type and admit checks on each. The test sends a good 603 detail followed by a 604 detail carrying XX99, and expects refusal.

A record with its AUTHORIZATION element renamed must also be refused. Once the validator loops, an empty set would simply pass the loop, so the refusal has to come from somewhere else. I still need to look at where the import turns the XML into records to make sure it refuses rather than returning success or throwing.

A detail with an empty BASIS and PERIOD should import. The line written to HASAuths.txt should then have blanks in those columns where the sample header has VW. I assert the third line of the file exactly. I use Skip(2) because the earlier good imports already wrote two lines.

For notes, I pull the direct-care payload into a constant so I can vary it. A visit with PC01 listed twice, with times inside the visit, must import. It probably fails today if the modalities are keyed by code; that still needs a look in the note code. A second copy that stretches one PC01 end time to 1200 must fail with a message starting "Modality code: PC01 has a start/end time outside of visit start/end". That proves the repeated code's times are each checked and not collapsed.

Alongside these, the HIPPS messages in the assessment code should print the assessment date instead of the cert end date. The billed-RAP comparison should also use the trimmed hippsCode, so a code that comes with trailing spaces matches. Those are pinned in the other test file.